Lookups against the credential server break when a value contains characters that mean something in a URL. An application key such as "sales&service+1", a solution name such as "Sales & Service #1", or an instance, host or config key with "&", "+", "#" or spaces reaches the server cut short or changed. The config value, solution, use case and credential lookups then fail or return the wrong result. Only the team password is sent intact today. Every value placed in these query strings should reach the server exactly as given, and the other copy of this lookup code needs the same fix.

Each lookup in this class builds its request by joining query parameters onto CredentialSettings.BaseUrl and inserting the raw values. This happens in the ConfigValue lookup, the Solution lookup, RetrieveUseCases, RetrieveCredentials and the private retrieveCredentials. The only value escaped now is teamPassword in retrieveCredentials, which goes through Uri.EscapeDataString. Everything else is pasted in as it is: ApplicationKey, Product.AssemblyName, the result of getUsage(), hostName, confKey, the solution name, appKey, groupKey and instanceKey. An "&" in one of them starts a new parameter. A "#" cuts off the rest of the query as a fragment. A "+" probably arrives as a space. So the server looks up a different key from the one the caller meant.

I'll wrap every inserted value in Uri.EscapeDataString. That matches what teamPassword already uses. It also escapes the reserved characters, which Uri.EscapeUriString would leave alone. I could build the query with a different helper, but the file already has a working pattern, and a small change that follows it is easier to review. Uri.EscapeDataString throws on null, so I guard each value with ?? "". A null then goes out as an empty parameter, which is about what the old interpolation sent. ApplicationKey in the ConfigValue lookup needs no guard, because the method returns null earlier when string.IsNullOrEmpty(ApplicationKey). I'll leave teamPassword as it is.

The RuntimeSettings partial class in the other project holds the same lookups and needs the same treatment. There the ConfigValue request also adds a serverLoid parameter, which has to be escaped as well. Its RetrieveUseCases and RetrieveCredentials already escape groupKey but not appKey or instanceKey, so I'll finish those too. Both copies should end up building the same query strings.

The test should run against the real credential server process. The team password is already changed to "team&pass+word#1". The test should also register an application key "sales&service+1" and a solution named "Sales & Service #1" with a known LOID in the server's settings file. It should then check three things: RetrieveUseCases returns a result for that key, RetrieveCredentials for "Prod" returns the server's user database file, and GetSolutionLoid returns the registered LOID. Together these show that "&", "+", "#" and spaces make it through unchanged.